The agenda helpers in HealthBook.Utility still carry meaningless names such as RNIbXVtovb, hc5bl7Lv1u and Ds1bxkn3Yu. From the name alone, nobody can tell which method distributes appointments or notes, or which one targets the FHIR service versus the older one. Give these methods descriptive names that say what each does and which backend it uses, with no change in behaviour.

Today the notes dispatcher checks IsFHIRMethod on a configured key. When that is true it calls hc5bl7Lv1u, commented as the new API. Otherwise it calls Ds1bxkn3Yu, commented as the old API. Both get the same token, notebook id and date. RNIbXVtovb is the legacy appointment distribution call, and the appointments dispatcher falls back to it when the FHIR check fails. I want the names to carry the domain meaning (Distribuzione…PerAgenda, in line with the existing DistribuzioneAppuntamentiPerAgendaSTU3) plus a Fhir or Legacy suffix matching the branch that uses it. That is why the new names are DistribuzioneAppuntamentiPerAgendaLegacy, DistribuzioneNotePerAgendaFhir and DistribuzioneNotePerAgendaLegacy. I'm not adding wrappers or aliases, because wrappers would keep the opaque names alive.

The methods are public static, so every call site has to change in the same pass. That includes the appointments dispatcher in the sibling file and the comment there that names RNIbXVtovb. The other booking helpers (add, delete, modify, clinic list) get the same treatment for consistency. Ds1bxkn3Yu's own declaration probably lives elsewhere and still needs a look so it gets renamed to match. The signatures, argument order and the IsFHIRMethod branching stay exactly as they are. A test should drive both branches of each dispatcher and confirm the results are identical to before. A build is the main check that no caller was missed.